The merge helpers that combine local-group audit policies and security policy sections with a destination set produce wrong results. An audit setting's actual value is taken from whichever setting comes first in the matching destination policy, not from the setting with the same subcategory. The merged output repeats entries: the source keeps its original items, and destination items that were already merged are added a second time, while destination-only items are left out. The value comparison also fails when there are no actual values. Compliance reports should show each policy once, with its correct actual value.

Right now, once the merge finds the destination audit policy that holds a matching SubCategoryGuid, it reads ActualValue from AuditSettings.FirstOrDefault() with no predicate. When a destination policy holds several subcategories, every source setting gets the first setting's value. The lookup already filters on SubCategoryGuid to find the policy, so the fix is to use that same predicate when picking the setting. The null-coalescing to string.Empty stays for the case where nothing matches.

The two merge methods build a local list of merged items. They then pull in destination entries using a filter that selects the ones already present in the source, by subcategory GUID or by policy name. That is backwards. Those entries have already been merged, so adding them again creates duplicates, and the entries that exist only in the destination never arrive. I want to negate both filters so only destination entries with no match in the source are added. Then there is the final AddRange onto source: it keeps the original source entries as well as the merged copies. The result should replace the source, so I clear the source before adding the merged list, and I update the comments to say so. Clearing is fine here because the merged list is built separately before the clear, though I should confirm it does not alias the source. The null check on policies is redundant, since Where never returns null, but it does no harm.

In the value comparison further down, actualValues.Any throws when actualValues is null. I guard it so a null collection yields false. Tests should cover a destination policy with two subcategories receiving the right value each, a merge where a destination-only entry appears exactly once and shared entries are not duplicated, a source with no leftover pre-merge items, and the null actualValues case returning false.